The skill classes are hard to read because many locals have meaningless names. The fire skill holds the lower-tier skill whose level it copies in short names that hide whether it is the enemy's or the player's copy. The projectile spawn point is called just by its type name. The target-selection routine uses names like a bare list and numbered vectors. I want these locals renamed so each says what it holds (enemy vs player source skill, spawn position, hit position, candidate position, chosen targets), consistently across the related skill classes. Behaviour must not change at all.

FireMiddleSkill has two cast paths. One fetches the Fire_Low_ID skill from the enemy side through GetEnemySkill and copies its level into a fresh FireMiddleSkill. The other does the same from the player side through GetSkill. The locals holding those source skills are named epFire and pfire. The only clue to which side each comes from is a one-letter prefix and the comment above. Both paths then compute the spawn point into a variable literally called vector3 and pass it to GameObject.Instantiate with a rotation derived from the sign of the caster's x scale. CaculateEffectUnit starts a list with the hit unit. It walks the caster's opposing units and adds any within Fire_Low_Last_Target_Range that are not already present, breaking once the list count exceeds effectCount minus one. That list is called list, and the two positions it compares are vector_1 and vector_2.

None of this is wrong in behaviour; the problem is purely readability. With names like these, a reader has to trace each assignment to learn that vector_1 is the struck unit's position and vector_2 is the candidate's. The same patterns repeat in FireLowSkill, MeleeSkill, DefenseMiddleSkill, FireWaterSkill and WaterStoneSkill, with locals such as vector3, epDef/pDef, agaogaUnit, num and num2. So I want one consistent vocabulary. The source skills become enemyFireLow and playerFireLow. The spawn point becomes spawnPos. In target selection, targets, hitPos and unitPos replace list, vector_1 and vector_2.

The code suggests a bigger refactor: the spawn-position expression and CaculateEffectUnit are duplicated nearly verbatim between FireLowSkill and FireMiddleSkill. Pulling them into a helper on BaseSkill is tempting. I'm not doing that here. It changes structure and call paths, which makes review harder and risks subtle differences. A pure local rename is trivially verifiable and keeps the diff behaviour-neutral. For the same reason I leave method names such as CaculateEffectUnit, and identifiers like SkillConst members, untouched even where spelled oddly. Renaming those would ripple into every caller.

The edge cases are all about not altering semantics. The break condition must remain targets.Count > effectCount - 1 with exactly the same operands. The distance comparison must stay strictly less than the range, and the Contains check must run against the same collection. The rotation expression and the 0.01 and 0.1 offsets must be untouched. New names also must not shadow anything: fire, fireSkill and controlBase already exist in these methods, and the new names differ from them. FireMiddleSkill's selection still reads the Fire_Low constants. Whether it should have its own range and count is a separate question worth a look, not part of this rename.

The other skill files with the same patterns get the matching renames so the vocabulary is uniform. That covers the spawn point in FireLowSkill and MeleeSkill, the player and enemy sources in DefenseMiddleSkill, and the opposing-unit list and damage accumulators in FireWaterSkill and WaterStoneSkill. The existing comments still describe the logic accurately after renaming, so they can stay as they are. The comment in FireMiddleSkill about level coming from index 2 still matches the enemy and player lookups.

For verification, the project must compile cleanly, since a missed occurrence of an old name would fail the build. Behaviourally, a test should pin down that CaculateEffectUnit returns the same units in the same order for a fixed arrangement of opposing units. It should cover the cap at effectCount and the exclusion of the already-hit unit. It should also check that a cast from either side spawns the projectile at the same position and rotation, with the level copied from the correct source skill.